The common SOAP client reads unevenly next to the sibling clients. Its endpoint constructor uses single-letter locals (b, a, c) where the others use descriptive names. The two file-download methods, GetAutoConfigurationFileAsync and GetConfigurationBackupFileAsync, name their second tuple element eofResidual, although the docs call it the file's EOF value. GetTimeAsync has a long comment defending a widening step that may not be needed. I want the client tidied to match the rest of the library, with GetTimeAsync still combining the high and low words exactly as it does now.

Today the endpoint constructor of MsxeCommonSoapClient builds the binding and address through MsxeChannelFactory.Build, creates an MXCommonPortTypeClient, and stores it both as _channel and inside a ClientCloser held in _owned. That behaviour is fine. The only issue is that the locals are named b, a and c, while the 301x, 370x and 1516 clients use binding and address or endpointAddress, and the 1516 client uses client. I'm renaming them to binding, address and client and touching nothing else, so ownership and disposal stay exactly as they are. The same rename goes into the 301x client, whose local is called factory even though it is a port client, and into the 370x client, which uses c.

For the download methods, the value returned is (uint)r.ulEOF, and the summaries call it "its EOF value". "Residual" adds a meaning nothing in this code supports, so eof fits better. Tuple element names are visible to callers, though. Anyone reading result.eofResidual will stop compiling, so I need to search the solution for uses of that name. Positional deconstruction is unaffected. The truncating (uint) cast stays as it is.

GetTimeAsync is the part that needs care. It currently returns ((ulong)r.ulHighTime << 32) | r.ulLowTime, and the comment warns that shifting a 32-bit value by 32 leaves it unchanged in C#. That warning only matters if ulHighTime is a 32-bit type. The generated response fields carry a "ul" prefix, and ulEOF elsewhere in this file has to be narrowed with (uint). That suggests these fields are probably already ulong, which would make the cast redundant. Before dropping it I'll check the declared type of ulHighTime in the generated GetTimeResponse. If it is ulong, the plain shift is correct and the long comment can shrink to just the worked example. If it turns out to be uint, I keep the widening cast, because removing it would silently turn the shift into a no-op and corrupt the timestamp.

The other edits in this pass are small and in the same spirit. The Digital-IO and IO-Watchdog transport interfaces get summaries naming the MSXE17xx and MSXE1516 ports. The TransducerDbEntry note points at DataBaseGetTransducerInformationAsync. In Msxe1516SoapClient I'm removing the redundant digitaleIo alias, which pointed at the namespace already imported, and pointing its summary cref at Msxe17xxSoapClient.

The test I want pins down GetTimeAsync against a stubbed channel. With high 0x00000001 and low 0x00000002 it should return 0x0000000100000002. A second case should set a high word with its top bit set, to confirm nothing is lost or sign-extended. A compile-level check that the download methods deconstruct into (data, eof) guards the renamed tuple elements. Constructor behaviour, meaning that disposing an endpoint-built client closes its channel, should already be covered, and the renames must not change it.